In the circle mesh builder of CircleRendererManager, the running position on the unit circle is held in a local called `vector` and the rotated copy in `nextVector`. These names say nothing about what the values are, so the rotation-by-step loop is harder to follow than it should be. Rename these locals so the loop reads clearly. Keep the generated mesh exactly as it is.

The loop builds the ring mesh by starting at (1, 0, 0) and rotating that value by a fixed angle step each iteration, using sinStep and cosStep computed once up front. Each iterated value is a point on the unit circle in the XZ plane. It is written twice into vertices, and the shader separates the two edges only by the u coordinate. Calling it `vector` and its successor `nextVector` hides this. The comments next to the loop already talk about "each point" and "vertices on the unit circle", so the names disagree with the prose around them. Renaming to `point` and `nextPoint` makes the code match the comments and makes the incremental rotation easy to read.

This is a pure rename of two method-local variables. No type, signature or field changes, so nothing outside this method needs to change. I keep the arithmetic untouched: the rotation expression, the i * 2 vertex indexing, the u/v assignment, the modulo-by-vertexCount index wrap and the final `point = nextPoint` swap all stay the same. Any test only needs to confirm the mesh is unchanged, meaning the same vertices, uvs and indices for a given segmentCount. Because the rotation is accumulated step by step, the output must stay identical, including any floating-point drift at the closing point.